There are no automated tests for the local two-player duel or for pausing a duel. We want tests that drive the host's console through Multi, Local, choosing two different gentlemen and a scene, then play turns for both sides. The new test class has to reuse the existing duel test's console wrapper, cloud button paths and atom-type lookup instead of copying them.

The DuelTests class already has what a local-duel test needs. Its nested Console class runs the host in its own process and answers one console line at a time. Its Cloud array holds the nine "/InGameUI/Cloud/Atom" button paths. Its TypeOf dictionary maps an atom button's shown text (singular, plural or finisher alternative) to its type from Google2u.AtomsList. All three are private, so a separate test class can't reach them.

Copying them would let the two copies drift apart, especially TypeOf with its grouping over the atom rows. So I'll just widen access to internal for Console, Cloud and TypeOf. Internal is enough because the tests live in the same assembly. Hand stays private: its paths are tied to the left side, and the new tests build per-side hand paths themselves. Nothing else in DuelTests changes.

The new tests should check a few things. The duel must actually start with a side's pass button showing. The second player must end up with a gentleman other than the first. Each turn must click a button that exists.

There are two related fixes, which I'll probably need to look over. MultiLocalGameController.Awake should call base.Awake. Story mode should reset the multiplayer data.